Building the payment statement for TISS 3.01.00 fails in two places. If a procedure's participation-degree code is missing from the GrauPart list, the whole process stops. The filter that drops protocols with situation "7" can also break, probably on protocols with no situation value. The statement should still be produced, keeping the raw code when no description exists.

Right now the query on select drops protocols whose sSituacaoProtocolo equals "7", using Equals with StringComparison.InvariantCultureIgnoreCase. If sSituacaoProtocolo is null, calling Equals on it throws. If select is a query provider rather than in-memory objects, that overload probably cannot be translated either. Ignoring case does nothing for the value "7", so a plain != "7" keeps the meaning. It also makes protocols with a null situation pass this filter, which seems right because they are not situation "7". Later, sGrauParticipacao is overwritten with the Descricao of FirstOrDefault() from GrauPart.GetLista(). When no entry matches the code, that dereferences null and throws.

I will keep the lookup, but assign the description only when a match is found. An unknown code then stays in the field as the raw code. I considered writing an empty string or a placeholder instead, but that would throw away data, so I prefer leaving the field as it is. I will update the comment to say the field becomes text only when the code is in the list. Tests should cover three cases. A protocol with a null situation is kept and does not throw. Situation "7" is still excluded. An unknown degree code keeps its original value, while a known code is still swapped for its description.